The score-totaling scripts for several levels have accumulated small pieces of clutter where each victory mark is placed on the hitboard. These are a redundant cast and a duplicated rotation assignment. Tidy them up so the code reads cleanly across the levels. Behaviour must not change.

In ScoreTotalingL5, each victory mark is spawned with Instantiate on Victorymark[markType] and then cast to GameObject. The generic overload of Instantiate already returns the type it is given. So if Victorymark is a GameObject array, which the assignment suggests, the cast adds nothing. Next the mark is parented to Hitboard and given its local position and scale. Then localRotation is set to Quaternion.Euler(0, 0, 0) twice in a row. The second assignment is a copy of the first, and Euler with all zeros is simply the identity rotation. I'll drop the cast and write a single localRotation = Quaternion.identity. That says the intent directly and avoids building a quaternion from angles.

The same pattern appears in the L2, L4, L6, L7 and L9 scripts, so I'll make the same edit there to keep them consistent. L2 and L4 also have the cast. I'm not widening this into a shared helper. The levels differ in scale, sortingOrder and scoring, and a helper would be a bigger, riskier change than this cleanup calls for. No new test is needed. A quick play-through of each level's results screen should show the marks placed, scaled and unrotated exactly as before.